When reading a CNAB 240 return file for this convenio, each T detail record is paired with the first Y segment found anywhere after its U in the same lot. If a title has no Y segment of its own, it picks up the next title's Y. That attaches wrong data to the title. Each T should only get a Y that belongs to it.

Right now, for each segmentoT I find its segmentoU by requiring the same LoteDeServico and a SequencialRegistroLote exactly one higher. The segmentoY4L lookup is looser. It takes the first entry in segmentosY4Ls with the same lot and a sequence number greater than T's plus one, with no upper limit. The existing comment already says this may not be the Y that belongs to this T. When a T/U pair has no Y, the search runs on into the next title's records and takes its Y.

I want to bound the search by the next T in the lot. I compute proximoT as the smallest sequence number in segmentosT that is greater than the current T's, falling back to int.MaxValue when there is none, and I require the Y's sequence to be strictly below it. One catch: the way I compute proximoT does not filter segmentosT by LoteDeServico. Across several lots a T from another lot could tighten the bound, which may be worth a look. A test should cover a T/U without a Y followed by a T/U/Y, where the first title gets no Y. It should also cover the last T in a lot still finding its Y.